Two store tests end with the same four-step sequence for backing out of the gold shop. Each presses Escape, checks that the camera culling mask is back to the item shop's 1280, presses Escape again and waits for the stage select to load. Having this copied into both tests makes them longer and lets the two copies drift apart. I want the back-out done in one shared place that both tests use, with the same checks as today.

At present, the test that reaches CPIState.End and the test that taps (367, 22) to open the gold shop (mask 1536) both finish the same way. Each presses Escape, runs 3 frames and asserts Camera.main.cullingMask is 1280. Then each presses Escape again and asserts that s.Loads gains "stageselect" within 200 frames of RunUntil. Only the first copy has comments: one explains that the Back key listens again once the gold answer is consumed, and the other marks the step from the gold shop back to the item shop. I plan a small static helper on StoreTests that takes the Session and does exactly these steps, and both tests will call it. I could also fold the tap that opens the gold shop into the helper. I won't, because the first test reaches the gold shop by another path and has its own assertions before backing out.

The helper carries the "gold shop to item shop, then item shop to stage select" explanation once. The comment about the Back key listening again stays at the call site in the first test, because it is only true there. Behaviour should be the same as today. The frame counts, the 1280 mask and the 200-frame limit all stay as they are, so both tests should still pass without any other change.